Admins never receive the example book on spawn: the admin check compares the player's display name against the admin list, but that list holds platform ids. Separately, every respawn resets an existing example book to its template, wiping what the player wrote in it.

Right now, when the example book goes to admins, the spawn code sets isAdmin from ZNet.instance.IsAdmin(playerName). The admin list stores platform ids, not player names, so a listed admin never matches. ZNet already offers LocalPlayerIsAdminOrHost, which judges the local player directly. I'll use that and drop the name lookup. The same name-based check in the templates code probably needs the same fix so admin-only templates behave consistently.

The second problem is in the item loop. The first item whose drop prefab is rm_booki_example_book gets Templates.CreateBookFromTemplate on every spawn, so the player's edits are overwritten. I'll apply the template only when the book's Core component reports an empty name or "Untitled Book", meaning it was never filled. The break moves inside that check, so a book that is already filled lets the loop go on. I use a null-conditional on Get<Core.Core>() so an item without the component still counts as unfilled. A test should add "42" to the admin list, spawn, and confirm the example book arrives. It should then write "Mine" on page 1, spawn again, and check that the page still reads "Mine".